When a DN object is serialized through the object-model serializer, the output is wrong or unusable. Back-references such as group membership, queue membership, inbound-rule references and phonebook entries get pulled in. Computed flags like IsRegistered and SystemDN show up. The voicemail box comes along too, and the route and property values are not written in a meaningful form. Serialized DNs should contain only their own configuration: routes written as destinations and properties written as name/value data. Without that, DN snapshots and exports are bloated and cannot be round-tripped.

The DN interface declares every member the generic object-model serializer walks. Nothing on it says how each member should be treated. So the serializer probably walks everything by default. That includes reverse-reference arrays like GroupMembership, Groups, QueueMembership, the three ExternalLineRule[] inbound-reference arrays and PhoneBookEntries. Those lead into other objects and can blow up or loop. Read-only state such as IsRegistered and SystemDN is not configuration. VoiceMailBox belongs to its own object.

I'll fix this declaratively on the interface instead of special-casing DN inside the serializer. Attribute-driven behaviour keeps the serializer generic and puts the policy next to the data. Each navigation or derived member gets the null-serialization marker. The four DestinationStruct routes (BreakTimeRoute, HolidaysRoute, OfficeHoursRoute, OutOfOfficeHoursRoute) get the destination serializer keyed on "Destination". Properties gets a dedicated DN-properties serializer so each DNProperty comes out as name/value. The prompt strings and enabled flags stay with default handling.

Elsewhere, Equals(DN) passes fkiddn to Equals as object explicitly. The serializer's comparison path probably depends on which overload gets chosen, and that call needs a look. WParamListHolder<T> also forces T's static constructor to run. Otherwise ClassName and IdField stay unset when lookups go through the base SelectBy. A test should serialize a DN and confirm that none of the excluded members appear. It should also confirm the routes come out as destinations and properties as name/value pairs. Finally, the output should deserialize back to equal routes and properties.